When a rocket pack fires, its rockets are supposed to go after the level's goals. Today a goal that has already been met still counts as a target. So rockets can land on tile cells after the tile goal is complete, while treasure covers that still need clearing are left alone. That wastes the booster and feels wrong to players. A goal that has reached its amount should no longer draw rockets. Rockets should go only to goals that are still open, and fall back to other cells only when none are left.

The rocket pack picks its three targets from a list of candidate goals built from Core.targets. Each candidate's current value from Core.PuzzleValues.GetValue must be at most inst.amount, so the filter uses <=. That boundary is the bug. A goal whose value equals its amount is finished, but it still qualifies, so the random pick can spend rockets on its points. The fix is to make the comparison strict, so only goals below their amount are candidates. I also need to update the doc comment, which currently says "at most their amount", so that it says "below". The rest of the selection stays as it is: the random goal and point, dropping exhausted goals, and falling back to random visible cells outside _used.

I don't want a broader rework, such as filtering points by cell state. The intent is clearly per-goal completion, and a one-character boundary change expresses exactly that. Goals already over their amount were excluded before and stay excluded.

For the test, the overlay helper's Play needs a letter for the rocket pack. I'll map 'K' to SmartRocketPackToken next to the tractor's 'T', and note it in the summary. The level has a row of level-1 tile cells, a tile goal of amount 1, and a treasure goal of amount 2 over four covered cells. A first swap completes the tile goal, which I assert via the goal readout. Firing the pack should then leave the tile total unchanged and clear three of the four covers, leaving exactly one. Under the old <= filter, rockets could fall on tiles, so this test pins the boundary.